The service addresses for the business register (ARES) and the VAT register (ADIS) are hard-coded, so a changed or moved endpoint means rebuilding the program. They should come from the shared configuration file, like the database connection already does. The ADIS check is also useless as it stands: its request is not valid XML, and it reads the answer but throws it away. The customer forms need to show whether a VAT payer is flagged as unreliable, so the check must send a well-formed request and return the payer's unreliability status, or nothing when no status is available.

Right now the settings loader builds only `g.ConnectionString` from the shared ini file. `GetARESXML` downloads from a fixed ARES address with the customer's ICO concatenated on the end. `GetADISXML` is `void`. It strips a leading "CZ" from the DIC and posts a SOAP envelope to a fixed ADIS address. If the status is OK, it reads the body into `responseStr`, which then goes out of scope unused. The response object is never disposed. The envelope writes its `xmlns` attribute values without quotes, so the service would probably reject it as malformed XML.

I'll add two static string fields, `AresUrl` and `AdisUrl`, to `g`, next to `ConnectionString`. The loader will fill them from the same `rsc` ini file, using key "url" in sections "ARES" and "ADIS". That matches how SRV and DB are already read, and I prefer it to app.config or a new settings file because the network ini is already the single place this program gets its environment. For ARES the ICO is still appended directly, so the configured value has to end with the query prefix the service expects. Whoever maintains the ini entries needs to know that, and the deployed ini still needs a look to be sure both sections exist. If they are missing, the fields end up as whatever `IniFile.Read` returns, and the requests would fail.

`GetADISXML` will return a string. I'll quote both namespace attributes in the envelope, wrap the response in `using`, and parse the body with `XmlDocument`. The value I return is the `nespolehlivyPlatce` attribute of the `statusPlatceDPH` element. I'll select it with a `local-name()` XPath so I don't have to register the SOAP and ADIS namespaces. The query uses `?.Value`, so a missing element or attribute gives null instead of an exception, and a non-OK status also returns null. `GetResponse` probably throws on error statuses anyway, so callers should be ready for exceptions as well. The `StreamReader` isn't disposed on its own, but disposing the response should release the underlying stream.

Callers get the raw status string rather than a bool. That lets the customer form treat only "NE" as reliable, and every other result, including an unknown DIC, shows red. The form temporarily swaps the textbox value into `CurCust.currentCustomer` and restores it afterwards. Because `GetADISXML` still mutates the DIC by stripping "CZ", that restore matters.

Tests should check that a known reliable DIC given with a "CZ" prefix returns "NE", and that the stored DIC is left without the prefix. They should check that an unknown DIC returns "NENALEZEN". They should also check that the form's ARES and ADIS picture boxes switch between the red and green images, and that clicking them leaves the current customer's ICO unchanged.